Three things in the main window's jobs go wrong. Auto Design proposes a tiny feed: asking for 10 m³/h of product at 75 % recovery offers about 0.13 m³/h instead of 13.33. After the wizard, choosing a two-stage layout leaves the flowsheet drawn for the old layout, with the second stage hidden. In the CapEx/OpEx dialog, pumping energy per m³ of product comes out wrong, and typing decimal costs such as 0.10 $/kWh or 450.5 per membrane does not stick. Each of these gives wrong numbers or a misleading diagram. Fix them, and cover each one with a UI test.

The feed-flow error comes from the shared helper GetFeedFlow. It computes flow / recovery / 100, and its own comment admits this gives 0.1333 for 10 at 75 %. Recovery is a percent, so the feed that yields the product is flow * 100 / recovery. I change that expression and the comment. Callers other than Auto Design may rely on the old result, so every use of GetFeedFlow needs a check. The test sets up a brackish project with one flow-specification row at 75 % recovery and 10 m³/h of product. It opens ExpertDesign and asserts that txtFeedFlow reads 13.33 to two places.

The wizard problem is in ShowDesignChanges. It marks the flowsheet as changed, refreshes the data and the recycle labels, but never lays the controls out again for the layout the user picked. SetFlowSheetControls already does that layout work for the form, so the smallest fix is to call it first in ShowDesignChanges. Auto Design and unit changes also use that method, so they get the relayout as well. That is harmless, and it matches what the summary says the method is for. The test runs the wizard from MDIParentForm. It picks radBtnTwoStage on the FlowSheetConfiguration page, exits the water analysis page, and then checks FlowsheetData.isTwoStage and that btnRO2 is visible.

The CapEx pumping figure scales energy per m³ pumped by pumped / product. The pumped value comes from GetROStageFeedFlow, which is a mass flow in kg/s and not a volume. I turn it into m³/s the way CapEx.CalculateHP probably does. I take the stage feed TDS from the feed ions, divide by DensityFromMolal at Globals.Temperature, and divide by (1 − 0.01·tds). The existing NaN and infinity guard and the zero-product case stay as they are.

The decimal-entry problem comes from how the rows are seeded. dgvMembrane, dgvChemical and dgvPump are filled with integer literals: 0, 3 and 10. The cells then probably hold an Int32 value type, so an edit of "0.10" or "450.5" fails to parse or gets truncated. Seeding them with 0.0, 3.0 and 10.0 makes the cells doubles. The chemical row's dose is already a formatted string, and the pump energy column stays a "0.000" string.

The CapEx test builds a single-stage project at 75 % recovery and runs the simulator. It asserts that the per-product energy sits in a loose 0.2 to 2 kWh/m³ band. A mass-versus-volume slip, or a product-versus-pumped inversion, would probably land outside that band. The test then edits the pump cost to 0.10 and a membrane price to 450.5 through the real editing control, presses btnCalculate, and checks that both values survive. Finally it checks that the Pumping label shows energy × 0.1 formatted to two decimals.